Two problems in the Assistente. Under Mono the main window builds its tabs twice: Load hides the form, and when the program loop shows it again Load runs a second time and adds the pages again, so the Monitor tab ends up holding duplicated content. Separately, each monitor cycle against SEFAZ writes a fresh control record instead of reusing the existing one, so the MonitorXml table keeps collecting redundant "consulta iniciada" markers. The window should be built once, and a single control record should serve every later cycle.

In frmPrincipal_Load the form opens a database connection, builds its tabs and hides itself. On Mono, showing the form again from Application.Run raises Load a second time, so the whole build runs again and the Monitor page gets a second copy of its content. Once the first pass has run, the mob field is set, so I can return early when it is not null. That avoids restructuring the startup order or unhooking the event. A test can reproduce this without Mono quirks: it creates frmPrincipal, calls Show twice, pumps events, and asserts that tabMonitor holds exactly one control.

In uscMonitor the control row is created with an empty CNPJ but a null Chave. The same goes for the one saved after a response. The comment says NSUsFaltantes tells documents from markers by whether Chave is empty or set. So a null Chave probably makes the existing marker not match whatever lookup finds the control row. Each cycle then adds another one. I will set Chave to string.Empty in both places and fix the comment to match. Rows already stored with a null Chave may still need a look. I can't tell from here whether the lookup tolerates them.

For the monitor test, I answer SEFAZ with cStat 137 (no documents). Before each of two cycles I push UltimaConsulta back two hours so the interval has passed. Then I fire tmpPrincipal_Tick on a new uscMonitor and wait while it is busy. At the end there should be exactly one row whose xMotivo is "Monitor: consulta iniciada".